Styling a plain TextView in the common way (regular face, paragraph size, the standard dark text colour) means spelling out every argument, including text the view already holds. A shorter call should cover that case, keep the view's own text when none is given, and still allow overrides.

Today the full SetStyle for a TextView takes context, view, text, size, typeface and colour. Most callers repeat the same regular face and dark colour, ColorHelper.BlackHex2A2A2D. I will add a thin overload that fills in FontSizeType.Paragraph and FontFaceType.Regular and falls back to that colour when textColor is null. A null text falls back to textview?.Text, so restyling leaves the content alone. A null view then passes a null text through, and the full overload decides what happens. Defaults belong in an overload rather than in the full method, because that method's required order is already used by many callers.

Overload resolution needs a look. The TextviewPrimary overload takes a non-nullable Color, so a positional Color call on a TextviewPrimary should still bind there. The named parameters on the other overloads are probably getting clearer names (typeface, color, size, isUnderlined, isBoldFontFace), so every call site that passes them by name has to be updated to match. A test should check each default and that a null text keeps the view's text.